The game is getting rewarded-video ad offers. A player who watches an ad should get a temporary boost to one stat, such as layer money, digger DPS or hero damage, for as long as the offer lasts. Right now the player's money and damage multipliers only read the permanent stats. A watched offer therefore changes nothing, and the ad pays the player no reward.

In Player, layerMoneyMultiplier returns 1 plus LayerMoneyPercent over 100. The DPS recalculation builds diggerMultiplier and heroMultiplier the same way from AllDiggersDpsPercent and HeroDamagePercent, each times the fossil multiplier. None of these read anything about running ad offers. The popup sets an offer's endTime and calls RecalculateDps, so the recalculation has to pick up the boost. I could fold the boost into ReadStat, but ReadStat returns a percent that gets added. An offer's amount is a factor, like ×2, that should scale the whole product, so I keep it as a separate multiplier.

I'll add a public helper that walks GetAdOfferDefs and multiplies together the amount of every def whose playerStatTypeDefId matches the stat and whose adOfferData.isRunning is true. It returns 1 when none match. Applying it in layerMoneyMultiplier also reaches awayCoinsPerSecond, because that uses layerMoneyMultiplier, so away earnings are probably boosted too. ClickGame only lets one offer run at a time, but the product form still handles overlap. A test should show that accepting an offer raises the matching stat by its amount, for example doubling DPS, and that it drops back once the offer's time runs out and DPS is recalculated.